In the calibration detection view, the code that draws the detected-line annotations on the profile keeps the value 5 in a local variable whose name suggests a line thickness. The value is actually passed as the first argument when each line annotation is placed. The name is also easy to confuse with the running counter next to it, possible_ui_buttons_index. Readers misread what the number controls and could change it for the wrong reason. I want the variable renamed to say what it is used for. Nothing the user sees should change in either radio-button mode.

Right now the block declares possible_ui_buttons_index_thickness with the value 5. Both branches of the radiobutton_detectedLines check pass it as the first argument to ucProfil.SetAnnotationAxialLine. The second argument is possible_ui_buttons_index++, which increases once per annotation. The first argument, though, is the same for every line in either mode, raw LinesFound positions or identified ReferenceLine_Identified_Pixel values. That fits an identifier for the "lines found" annotation group or its toggle button, and not a thickness. I still need to check the parameter name in SetAnnotationAxialLine's signature before settling on the new name. The "_thickness" suffix and the shared "possible_ui_buttons_index" prefix mislead in two ways. They suggest the number is a visual width, and they suggest it is closely tied to the counter.

I'll rename it to lines_button_id, keep it a local with the same value 5, and change nothing else. I could move it to a class-level constant, or write the literal straight into the calls. A constant would widen the change, and I'd first have to check whether other annotation groups in the file use parallel ids. The bare literal would lose the only explanation the code gives. A local with a descriptive name keeps the change small.

Both call sites have to switch to the new name: the detected-lines branch and the identified-reference-lines branch. Missing one would not compile, so that can't happen unnoticed. The counter, the pixel positions, the labels, LineStyle.Dash and the LightSkyBlue brush all stay as they are. For a test, the annotations produced in each radio-button mode should have the same group id and the same positions and labels as before. Since this is a pure rename, a successful build plus a quick visual check of both modes should be enough.